Many forms repeat the same ADO.NET boilerplate for every parameterised query. Each opens its own MySqlConnection from Form1's connection string, adds parameters one by one, and executes or fills a table. The voucher form that saves a promotion-by-amount voucher before printing is one of them. This repetition makes each form longer, more error-prone and tied to the MySQL client library. Each query should be a single readable call, with the same SQL and parameters as before and no change in behaviour.

Today generar_Vale_x_importe builds a MySqlConnection from Form1.dbCon.ConnectionString and a MySqlCommand for the INSERT into vales. It adds eight parameters: voucher number, local, tpv, session, seller, client, date and amount, with usado and anulado fixed at '0'. It then opens the connection, executes, and prints through a PrintDocument. The file imports MySql.Data.MySqlClient only to do this. The same pattern appears in altaiva, altafamilia, vales, Modificar_IVA, mod_lin and others.

I am moving every such query to the shared Form1.tabla_sql helper. It takes the SQL followed by alternating name/value pairs, the same shape used in the other forms. Selects use its DataTable result, and INSERT/UPDATE/DELETE calls ignore it. Here the INSERT becomes one call with the same parameter names and the same text values, in the same order. Once nothing else in the file uses the MySql import, it can go. I keep the SQL text and the literal '0' flags as they are, so the stored row should not change. Printing still happens after the insert, as before.

Two things still need a look. The first is whether tabla_sql opens and closes its own connection the same way, so nothing leaks. The second is whether it surfaces exceptions rather than swallowing them, because a failed insert should not go on to print a voucher that does not exist. A test should generate a voucher and check that the vales row holds exactly the form's values with usado and anulado at '0'.